Published announcements end up with no published date. When one is created already published, the saved row has no date. When an existing unpublished one is later published, the date is not reliably set either. Publishing should always record when it happened.

In the create path, the UTC timestamp is written to `announcement.PublishedDate`, which is the incoming object, while the entity that gets saved is `newAnnouncement`. The stored row therefore never gets the date. The fix is to assign the timestamp to `newAnnouncement.PublishedDate`. In the update path, the stamp depends on `existingAnnouncement.HasIsPublishedChanged && existingAnnouncement.IsPublished`. That check reads flags on the stored entity before the new values are copied onto it, so it reflects old tracked state, not the transition this request makes.

I'd rather not reorder the code to check after the copy. Instead I compare the two states directly: the stored entity is not published and the incoming `announcement` is. Re-saving something that is already published keeps its original date, and unpublishing leaves the date as it is. Tests should cover three cases: creating an announcement as published gives a non-null date, publishing a draft stamps it, and updating a published one keeps its date.